In RefreshCarAndPaint, the local that records whether any paint in any group is still locked is called `flag`. The name says nothing about its meaning, so the unlock-all check is hard to read. It should be named for what it tracks, with behavior unchanged.

The method walks every group in `PaintInfoData.datas` and every entry inside each group. It sets `flag` to true as soon as an entry's `IsLocked` is true. If the flag is still false at the end, it calls `carView.UnlockAllPaintSuccess(null)`. A comment explains the flag, but the name `flag` forces readers to go back to that comment. I'm renaming it to `anyPaintLocked`, so the later `if (!anyPaintLocked)` reads as plain English.

This is only a rename. The `break` still leaves only the inner loop, so the outer loop keeps scanning the other groups. That is wasteful but gives the same result, and I'm leaving the loop structure alone to keep this change purely cosmetic. Nothing outside the method uses the local. A test only needs to check that `UnlockAllPaintSuccess` is called when no paint is locked and not called when at least one is.